When the title screen is set to skip the splash, pressing the start button still plays the start splash, so the skip setting has no effect from that button. Also, after a splash ends, planets that were hidden stay hidden. Starting with the skip setting on should go straight into the game, and afterwards the planets should be visible.

The button-click loop in TitleGUI treats index 0 as "start game" every time. It plays the startGame sound and runs StartSplash(SplashType.Start), whatever the value of SkipSplash. The simplest fix is a separate branch ahead of the normal one: when i is 0 and SkipSplash is set, hide the title by setting DisplayTitle to false and Invoke "SkippedSplash" after 1 second. That fits the existing Invoke-by-name style and keeps the non-skip path as it is. I still need to check that the SkippedSplash method exists and enables input and startTime.

Separately, the routine that ends a splash clears currentlyInSplash and sets startTime and inputEnabled, but it never restores the planets. If PlanetScript.planetsHidden is true, it should call ShowPlanet(true) on both InterfaceScript.naturalPlanet and manufacturedPlanet. Guarding on that flag avoids showing planets that were never hidden. The tests should check two things: that the manufactured planet ends up at planetFrontPos after a normal start, and that with skipSplash a click on button 0 enables input and startTime within about 1.2 seconds.